The generated wrappers no longer compile against the current interop runtime. Each call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot with `ref`. The runtime's signature now appears to expect that last argument as an `out` parameter, so every wrapper that calls into native code fails to build. This affects constructors, property accessors and methods. Until this is fixed, none of these types can be used. The wrappers should build and behave as before: the native call runs, and any exception it reports is still rethrown as a managed exception.

Each wrapper in this class follows the same pattern, and so do the sibling classes. It declares an `IntPtr exc` initialised to `default(IntPtr)` and builds an argument array. For the constructors, that array is either null, one pointer for the `ISet` overload, or two pointers for the `SerializationInfo`/`StreamingContext` overload. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native object from `Il2CppObjectBaseToPtrNotNull(this)`, the argument array and `ref exc`. Afterwards `Il2CppException.RaiseExceptionIfNecessary(exc)` turns a non-zero pointer into a managed throw.

The failure is a mismatch in the calling convention at the call site, not in the logic. In C#, `ref` and `out` are not interchangeable at the call site. If the invoke function now declares its exception parameter as `out IntPtr`, every `ref exc` is a compile error. That would cover every call site shown: the constructors here, and in the other wrappers the `Awake`/`Update` methods, the virtual `value` getter and setter, `Title` and `Run`. The native side always writes the slot, whether or not an exception occurred, so `out` is also the more honest contract. The caller never needs to supply a meaningful input value.

The smallest fix is to change `ref` to `out` at each call and leave everything else alone. I could instead add a shim overload that takes `ref` and forwards to the `out` version. That would hide the signature change and add an indirection on a very hot path. It would also leave two ways to do the same thing. Rewriting the wrappers to use some other helper is also out of scope. The existing sequence already expresses the behaviour I want: invoke, then raise if necessary.

There are a few edge cases to consider. The `default(IntPtr)` initialisation becomes redundant once the parameter is `out`, but it is still legal, and removing it gains nothing. Keeping it also leaves each wrapper readable on its own. The `intPtr` return value in the constructors stays unused, as it is today. `RaiseExceptionIfNecessary` stays directly after the invoke, so a native exception is still raised before any return pointer is read. That ordering matters in getters like `value` and `Title`, where the result pointer is used afterwards. Null argument arrays, whether passed as `(void**)parms` with `parms` null or as a literal `null`, are unaffected.

This is not limited to one file. Every generated wrapper that calls `il2cpp_runtime_invoke` needs the same change. That includes the nested constructors in this class, its own protected constructor, and the peer types such as `InstructionTraits`, `InstructionTraitsFluid`, `CustomClassDrawer`, `TAMAGLoaderMgr`, `LineRendererUtility`, `BoundsIntParameter` and `VFXPlay`. Probably many more exist across the project, so I'll search the whole tree for `ref exc`, `ref intPtr` and other `ref` arguments to that function. That way I won't miss any site that uses a differently named local. I also still need to confirm that no other IL2CPP entry points changed their parameter modifiers in the same way.

For verification, the first check is simply that the project builds with no remaining `ref` call sites for this function. At runtime, a test should construct a `SerializableHashSetBase` through each constructor overload and confirm that it completes. It should also invoke a method whose native side throws and assert that a managed exception surfaces, which shows that the `out` slot is still read and acted on. Where it is practical, the test should check that a virtual getter such as `value` returns a usable object after the call.